The tree item code carries casts that add nothing: an intermediate cast on the tree control before reading its parent, and an explicit enum cast on a zero comparison. They make the code harder to read. Behaviour should stay the same.

When showing info, the code casts `this.TreeControl` to `NavigatorTree` only to read `Parent`, then casts that to `NavigatorControl` to reach `ObjectBrowser`. `Parent` is probably inherited from the base control, so the inner cast only adds a spot where an InvalidCastException can happen. I still need to check that `NavigatorTree` doesn't redeclare `Parent` with `new`, because then dropping the cast would change which member gets read. Without that inner cast, a tree that isn't a `NavigatorTree` but sits inside a `NavigatorControl` no longer throws. A null `TreeControl` still fails the same way as before, and the comment about the `NavigatorControl` parent stays accurate.

In the coloring code, the flag test compares the masked `Additionals` against `(CodeCompletionAdditionals)0`. C# converts the literal 0 to any enum type implicitly, so a bare `0` means the same thing. The check for items with neither HasError nor HasWarning stays the same. No new test is needed beyond a clean compile and confirming that info display and item colors look unchanged.